One test in the upgrader test file looks up the UpgradeSoft.Program type with its own reflection call, although the test runner class already resolves that type once. The two lookups should be merged so the type name lives in one place and cannot drift if it changes.

UpgradeSoftRun holds a static readonly Type named Program, resolved from the FrmUpgrade assembly by the name "UpgradeSoft.Program". It is private, so the IsProgram test, which checks that an exited child process is not matched as "ServoSelection", repeats the same GetType call inline before handing it to Priv.Call. If the type is ever renamed, one copy could be updated and the other missed, and the test would fail with a null type rather than a clear message.

I'll widen the field to internal so tests in the same assembly can read it, and have the IsProgram test pass UpgradeSoftRun.Program. Internal is enough; public isn't needed, and moving the field to a shared helper seems heavier than the duplication calls for. Behaviour stays the same: the assertion still expects false for the exited process. The test pins only that, so no new test is needed. I should probably grep for other inline lookups of the same type name.